The logging categories have cryptic or inconsistent names such as `kl`, `METHOD`, `Exception` and `mbWarning`. You can't tell from a call site what a log entry means. The roof statical structure code tags every caught exception with `kl`, which says nothing. Caught exceptions should be tagged under one clearly named category everywhere, so logs can be filtered and read reliably. The roof code should keep compiling and behaving the same.

In `RoofStaticalStructure`, each catch block logs the stack trace through `Logging.Log(this, exception.StackTrace, LoggingType.kl)`. It then sets its fallback result: a null `rayXYZ3`, `false` for the flag and count results, or nothing in the nested catch deep inside the loop. `kl` is unclear as a name, and elsewhere the same situation is tagged `LoggingType.Exception`. The logging categories are being renamed project-wide to descriptive members. Caught exceptions become `ExceptionCaught`, `METHOD` becomes `Debug` in the dormer shape code, and `mbWarning` becomes `Warning`. So every `kl` here, all five catch sites, moves to `ExceptionCaught`. I'm renaming rather than adding new members beside the old ones, so no cryptic name lingers. The fallback return values and control flow inside each catch stay exactly as they are. Only the category argument changes.

This file also picks up `using ResourceHelper = Brivelin.AECPlus.ResourceHelper;`, the same alias the dormer shape file gets. Probably a second `ResourceHelper` type becomes reachable through one of the imported namespaces, such as `GarmeZo`, and the alias pins the intended one so lookups don't turn ambiguous. I still need to check which import causes the clash. Any leftover references to `kl`, `METHOD` or `mbWarning` in files not yet touched will fail to compile, so a full build is the main check. A test should pin down that a forced failure in one of these methods logs under `ExceptionCaught` and still returns the same fallback value.